Firmware image downloads cannot be cancelled once they start. Cancelling the token after the download has begun has no effect, so the caller waits for a download it no longer wants. Failures after the download also go wrong. If converting the downloaded image fails, the error is dropped, or it escapes the completion handler without reaching the waiting task. If the cached file name is invalid, the stale entry stays in the image dictionary, so later requests for the same image reuse a failed task. Cancellation should work for the whole download, and every failure should reach the caller and clear the entry.

The download method registers a callback on `cancelToken` that calls `client?.CancelAsync()`. That registration sits in a `using` block, and the download is started asynchronously inside it. So the registration is disposed as soon as the method leaves the block, which is right after the async download begins. From then on, cancelling the token does nothing. I need the registration to live until the download actually finishes.

I will drop the `using` and keep `reg` as a local. I will dispose it from a second `DownloadFileCompleted` handler, which fires on success, error and cancellation alike. The catch block that handles a failed start already unhooks `DownloadCompletedEventHandler` and fails the task, so it must also dispose `reg` itself, because the completed event will probably never fire there. I could instead keep the registration in a field or in the dictionary entry, but one download can overlap another, so a closure over the local is simpler. The lambda is never unhooked. That seems fine as long as the client is not reused, but the client's lifetime still needs a look.

In `DownloadCompletedEventHandler`, the invalid-cacheFilename branch sets an exception on `tcs` but leaves the entry in `imageDictionary`. A later request would then find a task that has already failed. I will remove the entry after setting the exception. `ConvertFirmwareImage` is called with no guard, so an exception there escapes the event handler and the awaiting task never completes. I will wrap the call, pass the exception to `tcs`, remove the entry and return. Inside `ConvertFirmwareImage`, the catch that deletes the partial zip file currently swallows the error and carries on as if it succeeded. It needs to rethrow after the cleanup so the new handling actually sees the failure.

Tests should check four things. Cancelling the token after the download starts should cancel the client. A conversion failure should fault the task and remove its dictionary entry. An invalid cache name should fault the task and remove its entry. Disposing the registration on both the completed path and the exception path should not throw.